The nullable calendar control has three problems. Setting ShowClear to false still leaves the clear button on screen. Changing the month or year from the calendar resets the selected value's time of day to midnight, so an hour and minute the user already set are lost. The year drop-down menu is never released when the control is disposed.

The ShowClear setter only stores the flag in _showClear and never touches cmdClear, so the button's visibility doesn't follow the property. I'll make the setter set cmdClear.Visible too. Other code may read _showClear (OnLoad, perhaps), and that still needs a look, but keeping the button in step at the moment the property is assigned is the direct fix. Both month/year navigation paths build a new DateTime from only year, month and a clamped day. That drops the hour and minute of this.Value. I'll pass this.Value.Hour and this.Value.Minute and set seconds to 0. The day clamping to DaysInMonth stays as it is. One open question is whether Value can be null at that point. If the property is nullable, reading .Hour might throw, so I need to check its type.

Dispose only frees components, and _yearMenu is created separately, so its handle leaks. When disposing is true, I'll dispose _yearMenu and set it to null. ShowYearMenu may need to recreate the menu if it is null, so I should check that.

Tests should cover four things. Toggling ShowClear hides and shows the button. Navigating from a value at 14:30 keeps 14:30. A date on the 31st clamps correctly when moving to a shorter month. Disposing the control twice does not throw.